When a sync fails on its very first run, for example because Outlook has no default profile or the Google credentials are wrong, the status message stays empty. The user gets no explanation. The message should show the errors from the first run even though no successful sync has happened yet.

Right now the Message getter returns "In Progress" while a run is going. If LastSync is still DateTime.MinValue, it then returns an empty string. LastSync stays at MinValue until some sync has been recorded. So a run that fails at connect time, or fails during the sync itself, leaves Cal1ConnectError, Cal2ConnectError or SyncError set while LastSync is still MinValue. The early return hides all of that. The list-building code further down never gets a chance to report the failure.

I'll narrow the early return. The message should be empty only when LastSync is MinValue and all three error strings are null or empty. I'll leave the rest of the getter alone so a failure message is built the same way as before. The doc comment needs to match the new rule.

A test should cover a first run with a missing Outlook profile and bad Google credentials. The message should start with "(Failed)", and LastSyncMsg should equal the message in History[0]. After the fixes, the next run should succeed. I also want to check that the part of the getter that uses LastSync still behaves properly while LastSync is MinValue.